In the room UI controller, the rating display reads the stored death and kill counts into local variables with unclear names, `kurta` and `kalleme`. Readers have to guess which is which. Rename them so the rating formula and the debug print are easy to check, with no change to behaviour.

When `isSetted` is true, the controller reads the "deaths" key from EncryptedPlayerPrefs into `kurta` and the "kills" key into `kalleme`. It then sets `lbl_Rating.text` to 1500 + kalleme - kurta and prints both values. The comment says the rating is 1500 + kills - deaths, but the names give no clue that `kalleme` is kills and `kurta` is deaths. The only way to check the formula against the comment is to go back to the pref keys.

I will rename them `deaths` and `kills` to match their pref keys. I will use the new names in the rating expression and in the print call, keeping the same order and sign, so the output stays identical. Both variables are local to this block, so nothing outside it needs to change. A simple check confirms it: with 12 kills and 5 deaths stored, the label should still show 1507.